The zone panel that edits a zone's multicard (A/C fail safe) user groups gets the selected zone's id from `MainWindow.NodeId`. Other panels get what is probably the same id through other members: `CurrentNodeID`, `SelectedID` and `SelectedItemId`. Having several names for one value makes it easy for panels to drift apart and act on different records. All panels should read the selected node's id from one shared member. Loading, saving and the audit trail in this panel must keep working on exactly the same zone as they do today.

This panel reads `MainWindow.NodeId.ToString()` in eight places. When it builds the grid, it calls `GetZoneMulticardUserGroupByID` and adds a "Select" column. When it saves, it first snapshots the current membership with `GetAllZoneMulticardUserGroupUser`. It then calls `RemoveZoneMulticardUserGroup`, and for each selected row in `grdUser` it calls `InsertZoneMulticardUserGroup` with a non-empty value. `WriteAuditTrail` reads the new membership through `GetZoneMulticardUserGroupByID`. It then writes "Removed …" entries for old rows with no match and "Added …" entries for every new row, all keyed by that same id.

The underlying problem is that `MainWindow` offers several names for the selected tree node's id. This panel uses `NodeId`. The zone delete handler uses `CurrentNodeID`. The multicard combination panel uses `SelectedID`, and the door/zone device panel uses `SelectedItemId`. Those other panels are moving to `MainWindow.KoEB5fXsgN`. They already use `YPMBulAOhq` for the selected tree item's tag. The name is unclear to me, but it is the single member everyone is converging on, so this panel should read it too.

I am doing a direct substitution at every read site. I could capture the id once in a local at the top of the save method, or pass it into `WriteAuditTrail` as a parameter. Either would be tidier. But it would change the method signature and the structure of a code path whose ordering matters. The comment there says the snapshot must be read before `RemoveZoneMulticardUserGroup`, or it would already be empty. A plain rename keeps that ordering untouched and keeps this change in step with the other panels. I am leaving `MainWindow.ObjTableName.Tag` as it is for the display name in the audit calls. The other panels read that slot from `YPMBulAOhq.Tag`. Whether `ObjTableName` should also be unified still needs a look, but that is a separate question from the id.

The main risk is a change in value or formatting. Other panels compare the new member against 0 and -1, so it is numeric. I need to confirm that it holds the same value `NodeId` held whenever this panel is active, and that `ToString()` gives the same text. If the types differ, for example long versus int, the text should still match. But if `NodeId` was set at a different moment than the new member, this panel could act on a stale or different node. Anyone relying on the exact audit text will be glad to hear that the audit strings themselves, including "wth UserID", stay as they are.

Beyond this file, every remaining reader of `NodeId`, `CurrentNodeID`, `SelectedID` and `SelectedItemId` should be moved over. After that I can decide whether the old members can be removed from `MainWindow`. Removing them would let the compiler find any stragglers. I also need to check every place that assigns those old members, so the new one is updated at the same points in tree selection.

A test should select a zone and check three things. First, the grid's selected rows match what is stored for that zone's id. Second, after saving with a changed selection, the stored membership for that same id equals the new selection and no other zone is touched. Third, the audit trail records "Removed" entries for old rows that are now missing and "Added" entries for every current row, each carrying the zone's id. A case where the selection is unchanged should still produce the expected audit entries. That confirms the snapshot is still taken before the removal.